Obstacle creation reseeds Unity's global random generator from whole seconds of Time.time and never puts it back. Every random draw elsewhere in the game, such as reload results or thief takes, then follows a predictable, repeating sequence. The deliberate per-second repetition of obstacle picks should stay, but the rest of the game should keep getting varied random values.

CreateRandomHomeless and CreateObstacleOnForest both set UnityEngine.Random.seed to (int)Time.time and then roll for an obstacle type. The reseed is intended: two calls within the same second repeat the same pick. The trouble is that the seed stays. After one of these calls, any code that draws from UnityEngine.Random starts from a seed that is only the current whole second. So independent draws repeat, for example several reloads in a row showing the same label. The car lane Update does the same thing with curBlockPos.z, so it needs the same treatment.

Saving and restoring the exact internal state is one choice. Instead, I take a fresh value with Random.Range(int.MinValue, int.MaxValue) before the reseed and set it back as the seed just before returning. That costs one draw from the outer stream. It keeps that stream moving forward rather than rewinding it, so two calls in a row don't hand the rest of the game the same continuation. Both functions return at one place after the switch or if chain, so a single restore before return covers every case. A test should do several reloads in a row and check that the drawn labels are not all the same.